The custom mesh importer is hard to read and maintain. The private list of loaded objects is spelled with inconsistent casing next to its public property. The folder loop counters have an unclear name. An array of renderers is named as if it held materials. There is an unused local, and one method rebuilds a directory object it already has. I want the code cleaned up so names say what they hold and dead code is gone. Loading, logging and the public CustomObjectsLoaded property must behave exactly as before, so nothing that uses the importer notices.

The importer keeps its loaded models in a private list, mCustomObjectsloaded, and exposes it through the public property CustomObjectsLoaded. The lowercase "l" in the field does not match the property, so anyone searching for the backing field by the property's spelling misses it. The field is used in the bulk loader, in the map-folder loader, in IsAlreadyCustomObjectLoaded and in GetObjectByName. Because it is private, renaming it to mCustomObjectsLoaded only touches this file. The public property keeps its name and still returns the same list, so callers do not change.

Both loaders walk the subfolders of a model directory with a counter called loopOutcount. The name says nothing about what is counted. It indexes dirInfo, one entry per model folder, and it appears in the "Loaded objects for dir nr: " log line and in the call to CopyDownloadedObjsToLocalModelFolder. I'm calling it folderIndex. The log text stays the same and prints the same number, so anyone reading the logs sees the same output.

Inside the per-object loop, the result of GetComponentsInChildren<Renderer>() is stored in a variable called materials, and the code then reads materials[j].materials. That reads like a material holding materials and hides the fact that we walk renderers and then each renderer's material instances. Renaming it to renderers makes the nesting clear. The same loop declares Transform currObj from newGameObject[i].transform and never uses it, in both loaders. Reading .transform has no effect we rely on, and a later line already touches the same GameObject through GetComponentsInChildren. So I'm deleting the local and keeping the rest of the loop body. I'm keeping the separate currObj in GetObjectByName, which is a CustomObjectHolder and is actually used.

The map-folder loader takes a DirectoryInfo modelFolder, reads its FullName, builds a new DirectoryInfo from that path, and calls GetDirectories on the copy. Calling modelFolder.GetDirectories() directly lists the same path, and GetDirectories hits the file system either way. I could instead change the parameter to a string path, but the log at the end reads modelFolder.FullName, and callers probably already pass a DirectoryInfo, so I'm keeping the signature. The parentheses around the elapsed-time subtraction in both loaders do nothing, and removing them is purely cosmetic.

I'm deliberately not touching behavior in this pass. The Shader.Find lookup still runs once per object inside the loop, and the "Cannot find Standard shader!" exception still fires from the same place. Material assignment, the IsAlreadyCustomObjectLoaded check before adding to the list, and the copy of folders that have an .mtl file all stay as they are. Mixing logic changes into a rename would make review harder. The only other things to confirm are that no reflection or serialization refers to the old field name and that no other member in this class spells it the old way. Since the field is private and not serialized by name in anything I know of, the first is probably fine, but it still needs a quick search.

For tests, the goal is to show nothing changed. Loading a sample model folder through both entry points should fill CustomObjectsLoaded with the same objects, in the same order, as before. GetObjectByName should still find them by name. Reloading a folder whose objects are already known should not add duplicates to the list, and should still return them in the array the map-folder method gives back. The "Loaded objects for dir nr:" log should show the same indices in the same order.